When workout records are loaded for the current selection, each row carries the student's first and last name but not the student's ID. Code that reads these rows cannot reliably tell which student a workout belongs to, and two students with the same name cannot be told apart. Each loaded workout row should also expose the student's ID.

`generateSql` builds the query behind the workout listing. It selects `Workout.*` plus `Student.FirstName`, `Student.LastName`, `PeClass.PeClassId`, `PeClass.PeClassName`, `Grade.GradeName` and `Instructor.InstructorName`. It joins Workout to Roster, Student, PeClass, Grade and Instructor, then appends the WHERE clause from `SqlModules.BuildSelectionClause2`. The student is reached only through `Roster.StudentId`, and the query never returns that ID, so a reader of the results gets names but no key. The Workout table probably holds only `RosterId`, but I should check that it has no StudentId column of its own, because that would produce a duplicate column name.

The smallest fix is to add `Student.StudentId` to the select list next to the name columns. A second lookup through the roster per row would cost more and gains nothing. The joins and the WHERE clause stay the same, so the rows returned do not change, only the columns. Whatever maps the reader into row objects still needs a look, so that it reads the new column by name and not by position. A test should load a selection that includes two students with the same name and check that each workout carries the correct, distinct StudentId.